The "me" page has several problems. If my profile cannot be loaded at startup, the page stays dimmed and nothing tells me why. Some startup work changes what the page shows from a background thread, so the views bound to it can misbehave. Dragging a tag label in the tags cloud makes it jump, because the drag starts from the wrong base. A press that lands outside any cell can also keep moving a label from an earlier press. I want a clear message when loading fails, bound state changed only on the main thread, and drags that track the finger.

At startup the page launches an unawaited `Task.Factory.StartNew` with an async body. Inside it, the profile load sits in a try whose catch is empty. When the load throws, execution falls straight through to wiring `MvmME.PropertyChanged` and the rest of the startup. The user sees a dimmed page with no explanation. In that catch I will stop `actindMe`, show an alert ("Your profile could not be loaded. Check the connection and start the app again."), and return so nothing further starts. I am deliberately not retrying. Continuing with a model that never loaded would only produce more swallowed exceptions in the outer empty catches. I will also reword the comment on the outer task so it describes the new behaviour.

The threading issue has two parts. First, `this.InputTransparent = false` runs on the background task, while the UI changes around it are already wrapped in `Device.InvokeOnMainThreadAsync`. I will wrap it the same way and await it. Second, `MvmME.FetchAndOrgenizePersonsLikeMe()` is awaited directly on the background task. That method sets `IsPLMUIPartIsBusy` and `MatchingPersonsLikeMe`, which the page's views are bound to. I will invoke it through `Device.InvokeOnMainThreadAsync`, so its property changes start from the main thread. The model's own fetch should also hand its result back on the main thread. The idle-timer flush in the base model also calls this fetch from a timer thread, so it needs the same treatment. Because the edits on the main thread and that timer both touch `ChangedProperties`, that dictionary needs a lock too.

The drag bug comes from the press handler. It stores `TouchTrackingStartLabelTranslateXY` from the label's `X` and `Y`, which are its layout position in the cloud grid. The move handler then adds the finger's travel to that base and uses the result as a translation. So any label away from the grid's origin jumps by its own layout offset as soon as the finger moves. The base should be `TranslationX` and `TranslationY`, which is what the move comment's example already assumes: a start of (10,20), a press at (100,100) and a point of (130,90) give (40,10). I will update that comment's wording to say "translation".

There is an edge case around presses that miss every cell. When `GetColumnLayout` returns null, the handler returns early but leaves `TouchTrackingStartLabel` set from the previous press. A later move could then drag a label the user did not touch. Clearing it before the early return ends that drag. I still need to check that the move and release handlers skip their work when the label is null rather than dereferencing it.

For tests, I want a startup run that records property notifications raised off the main thread. A helper that subscribes to `PropertyChanged` and notes any event where `Device.IsInvokeRequired` holds would work, and the test should assert that nothing is recorded for the page's model. A drag test should press on a cell that already has a translation, move the finger, and check that the new translation equals the old one plus the finger's travel. It should also press outside the cells, move, and check that no label moves. Finally, with the profile fetch failing, a test should check that the alert appears and the activity indicator stops.